The signed links between pages carry hashes built only from the query values, the session id and a fixed salt written into the page code. The values are also run together with nothing between them, so where one field ends and the next begins is not fixed. The hashes should also depend on a value held on the server, and the fields should be clearly delimited. Every page that builds a link and every page that checks it must agree, or previews and downloads will stop opening.

Today prepareFile2 rebuilds its check from accTp, gxEvrakID, ekID, the session id, the "fl#*dl1g_" salt and answerToLockQueryString. It joins them with an empty string, hashes the result with Str2SHA and compares it to b64X. When the record is an incoming letter it redirects to sdisi_evrak_onizle with an "@@" hash over val[3], the session id, "Ge=o7+" and answerToLockQueryString. The server-held value, fscls.ixfx.lnk, is in none of these inputs.

I am joining the check fields with "|" and appending ixfx.lnk to the salt, as one element. ppareFileScript2 in sdisi_evrak_onizle builds the matching string.Join over svtp, mrid, drid, the session id, the salt plus lnk, and sdkersno. Numbers turn into the same text on both sides, so the join lines up. I also add lnk after "Ge=o7+" in the redirect hash, which matches what sdisi_evrak_onizle now checks on its "1" branch.

Other hash producers must move too: prepareFile.ashx and its callers, evrak_analiz, ex_login_ok, and the gelen and giden preview pages, whose checks probably need the same salt plus lnk and still need a look. An empty answerToLockQueryString is already rejected before the check runs. Tests should confirm three things. A link from ppareFileScript2 passes prepareFile2, and changing any single field makes it fail. A hash in the old unseparated form without lnk is refused. The incoming redirect's "@@" value is accepted by sdisi_evrak_onizle.